Sync failures sometimes show the raw technical error instead of the friendly explanation. The friendly text is meant to appear whenever the error contains a known phrase: "CONNECTION ERROR", "has not been setup in", the transport and socket failures, "An existing connection was forcibly closed" or "Sync Cancelled". When the phrase sits at the very start of the error, or one character in, it is missed. A message that begins with "CONNECTION ERROR" should produce the connection advice, and a cancel should say it was canceled by the user.

ImproveErrorMessage maps raw sync error text to user-friendly messages by searching for known phrases with IndexOf. Most of the checks compare the result with "> 1". That rejects a match at index 0 or 1, and index 0 is the most likely place for a phrase such as "CONNECTION ERROR". The existing comment already notes that other tests further down use "> -1". So the mismatch is an inconsistency inside this method, not a deliberate rule.

The fix is to compare against -1 everywhere IndexOf is used. That covers the CONNECTION ERROR, "has not been setup in", the four lost-connection phrases, "forcibly closed" and "Sync Cancelled". It brings them in line with the checks that are already correct, and the stale comment goes too. I could switch to Contains or add StringComparison, but matching the existing ">-1" style keeps the code uniform. A switch to case-insensitive matching would also change behaviour beyond fixing the bound. The order of the checks stays as it is. A message containing several phrases therefore still gets the first matching branch.

Tests should cover an error that starts exactly with each phrase, at index 0, and one with the phrase at index 1. Both should now return the mapped text. For the not-set-up case, the DeviceID.GetDeviceID() call has to work in the test. Errors with no known phrase should still fall through to whatever the method returns at the end. Callers probably don't need changes.